Today the covered-state warning dialog gives its caller no way to learn when the user dismisses it. Callers such as the ad control need to react once the dialog closes, so showing the dialog should accept an optional handler that runs when the user presses OK.

Right now DialogHelper2.DisplayDialog takes only the InternalCoveredState. It moves the work to a thread pool thread through Task.Run, and DisplayDialogAsync builds a MessageDialog with a single "OK" UICommand that has no invoked handler. Whoever shows the dialog therefore cannot find out when the user closed it. The cleanest fix is to pass a UICommandInvokedHandler through DisplayDialog into DisplayDialogAsync and attach it to the "OK" command. I prefer that over awaiting the returned operation, because once ShowAsync returns the method simply returns null and carries no close signal. The handler parameter is allowed to be null, so callers with nothing to do keep the current behaviour.

Every call site has to change with this, including the existing tests, which will pass null. The isShowing guard still suppresses repeat dialogs, so a handler given while another dialog is showing will probably never run. The tests should check that a null handler leaves the shown messages as they are today.